Reading a property like Value or ApplyOperation on a component that has a temporary storage object returns that storage's slot even when the property was never set there. This hides the live native value or the caller's default. A read should fall through when nothing was buffered for that property.

Right now each __VCL_Getter_* checks only whether __VCL_TMP_Storage__ exists. If it does, the getter returns the stored slot's Get() unconditionally. Storage is per object, not per property. So once any property is buffered, every other getter on that object reads its own unassigned slot instead of asking the native handle or returning _default_value_. For Value and ApplyOperation this probably yields a zero or default enum rather than the real setting.

The fix I want keeps the existing priority order: buffered value first, then the live handle, then the default. Storage only counts when that particular slot is assigned, which each slot can report through IsAssigned(). I'd rather not drop or restructure storage. The same pattern runs through many sibling components (RealValue, Frequency, Count, BufferSize, Mode and others), so every getter needs the identical guard.

A test should buffer one property and read another. It must check the other returns the handle value when a handle exists and _default_value_ when it doesn't, and that an assigned slot still wins over the handle.